The interstitial cooldown test in AdScreenTests waits on real wall-clock time with a thread sleep before showing the "Store" interstitial. That makes the suite slower and timing-dependent, so it can flake on loaded machines. The test should be deterministic and not rely on real elapsed time.

Today the test shows a first interstitial, lowers minimumTimeBetweenIntersitials on the ChartboostZalbeniaManager singleton to 0.01f, and then sleeps the thread for 50 ms. After that it calls ShowInterstitial("Store"), advances with Engine.Frame(), and expects "showInterstitial(Store)" as the last Chartboost call. The sleep is there because the manager probably measures the gap with a real clock, so the cooldown only expires after actual time passes. That ties the result to scheduler timing and adds delay on every run.

I want the cooldown to read the same simulated time the test harness drives, so that Engine.Frame() moves time forward and the test no longer needs to sleep. Then the sleep and the System.Threading import can go. Raising the margin above 50 ms would only hide the race, not remove it. The parts outside this file still need a look: the manager's time source, and whether Engine.Frame advances that time by enough to pass a 0.01f threshold. The test should pin down two things. The second interstitial must be refused while the cooldown is still running. It must appear after the simulated time passes the threshold, with no wall-clock wait.